GetTable sometimes returns wrong or duplicated records. The batches of ids are fetched in parallel, and each batch writes its query url into the shared model, so one batch can overwrite another's url before it is read. Results should match the requested ids, and GetTable should not throw when no batch returns data.

Right now GetTable collects every record id and splits them into batches of 100. It fetches the batches behind a SemaphoreSlim(5), so up to five getData calls run at once. getData assigns model.url on the shared WebResourceModel before issuing the request. Two batches in flight can therefore race: one sets the url, a second overwrites it, and both may query the second batch's ids while the first batch's ids are skipped. Giving each call its own model, or passing the url in directly, would keep the parallelism. But how the model is used further down still needs a look. The least invasive fix is to drop the semaphore's count to one, so batches run strictly one after another. That gives up speed in exchange for correct results. I'll update the summary and the getData comment so they say this.

Separately, dtList.First() throws when dtList is empty, for example when there are no ids. In that case I'll return an empty DataTable. A test should check that every requested id appears exactly once in the merged table, and that an empty id set gives an empty table instead of an exception.